Sort-order checks across the service models are too loose. The payroll recurring-members `RG` overloads accept any run of words, spaces, commas, dots and brackets as an order clause, so text that isn't a sort list gets through and breaks the SQL. Only well-formed sort lists should pass: column names, optional ASC/DESC, comma-separated, optionally prefixed by ORDER BY.

Both `RG` overloads check `OrderClause ?? ""` against a character class of word characters, whitespace, commas, dots and brackets, repeated freely. Because any character in that set is allowed anywhere, any sequence of words separated by spaces passes, even though it is not a column list. The same loose pattern, with small variations, guards sort parameters in many other models, so I want one grammar everywhere rather than a per-column whitelist for each entity, which would touch far more code. The grammar is: optional leading and trailing whitespace, an optional `order by` prefix (some callers probably pass a full clause), then one or more identifiers made of word characters, dots and brackets, each optionally followed by `asc` or `desc`, joined by commas. Matching is case-insensitive.

The empty string must still match, since both overloads turn null into "" and the whole list is optional. Bracketed names containing spaces will now be rejected. I need to check whether any caller sends those. The error message and exception type stay the same. Tests should accept "", "Name", "Name desc", "ORDER BY a.b ASC, [c]" and padded input. They should reject "Name asc desc", two bare words with no comma between them, and any input with a semicolon or quote.